When a process wrapper is reused for a new run, stale exit state from the previous process leaks over. A new process can look already exited, or a new start can stay abandoned. The exit-wait loop can also crash when no process is attached. Each start should begin clean.

The Process setter swaps in the new process but leaves the `exited` flag as it was. So after one run ends, a later assignment still looks exited, and the wait loop's `!exited` guard ends at once. The start path bumps `started_process_id` and clears `Process`, yet it never resets `exit_wait_abandoned`. One abandoned wait then poisons every later start. I reset `exited` in the setter, since that is where the process identity changes. That covers setting the property to null as well. I reset `exit_wait_abandoned` in the start path, because abandonment belongs to a run and not to a process object.

The polling loop and the final check call `process.HasExited` directly. `Process` is set to null at the start of each run and can be swapped mid-wait, so both calls need a null guard. A test should cover three cases. Restarting after an exit must wait again. A start after abandonment must not report abandonment. Waiting with a null process must not throw.